On Mono, creating a named mutex to detect an already running instance does not work across processes: each process is told it is the first instance, so two copies of the application can run side by side. The check must report a second instance correctly when another process on the same machine already holds the name, for as long as that process runs.

Right now myCreateMutex just constructs a Mutex with the name and passes back the firstInstance flag the runtime gives. On Windows that flag reflects a machine-wide kernel object. Mono, however, keeps a named mutex within one process, so every new process sees itself as first. I do not want to change callers or invent a new single-instance API. Instead, when the Mutex says we are first, I open a lock file named after the mutex in the user's local application data folder and lock its first byte. If locking throws an IOException, another process holds it, so I dispose the stream and report firstInstance as false. Successful streams go into a static dictionary so they stay open, and the lock holds, until the process ends.

A lock guards the dictionary, and the ContainsKey check keeps repeat calls in one process from reopening the file. The folder is created if it is missing. A name containing path characters would probably break Path.Combine, and that still needs a look. A test should start two processes and check that the second gets false, and that the flag goes back to true after the first one exits.